The managed wrapper for the profile coordinate element (Get3, Get2, Is2D, GetNum) calls member functions directly on the native element object reached through its unmanaged handle. The normal and tangent element wrappers are being moved off this pattern at the same time, and the texture coordinate element wrapper already avoids it. The profile coordinate wrapper should use the same native access path as those element wrappers. Callers must see no change: the same vectors and counts, the same Is2D result, and the wrapper must stay alive until the data has been copied.

Today each of the four methods casts the result of SoNetBase.GetUnmanagedHandle to a global::SoProfileCoordinateElement pointer and calls get3, get2, is2D or getNum on it directly. Get3 and Get2 take the returned pointer and copy 12 and 8 bytes into SbVec3f and SbVec2f through SbUtils.Marshall. Is2D maps any nonzero native result to true. GetNum returns the int as it is. Each method ends with GC.KeepAlive(this). Calling members through the native pointer depends on those members being reachable from the managed layer in exactly that form. The texture coordinate element already uses module-level entry points such as Module1.dctu instead, and I am moving the normal and tangent elements to the same style now.

I am routing each call through a static function on global::Module1. Each function takes the element pointer as its first argument and index where needed, for example SoProfileCoordinateElement_get3(self, index). I am not hand-rolling the logic in C#, because the element's data layout belongs to the native side. Keeping the call behind a single native function keeps the managed side unaware of that layout. Everything around the call stays as it is: the marshal sizes of 12 and 8, the zero/nonzero test in Is2D, and the GC.KeepAlive after the copy. The index is still passed through without a range check, as before.

Four functions with these names, and signatures that match the casts used here, still need a check that Module1 provides them. The other element wrappers should get the same treatment; SoNormalElement and SoTangentElement do. A test should build a state with both 2D and 3D profile coordinates. It should then check that GetNum, Get2, Get3 and Is2D return the values that were set, including Is2D returning false when the native side reports zero.